Restarting from the results screen of a race that still had the tutorial lessons running can carry lesson state into the new race. That can throw, and the first tap can do more than start the race. A restart should give a clean race: no leftovers from the old lessons, no exceptions, and a start tap that only starts it.

The lesson canvas (IngameTutorialCanvas) belongs to the race it was shown in. When the player restarts from ResultsCanvas, the loading canvas survives the scene change as a child of CanvasManager. The old lesson canvas probably survives too, or keeps reacting to input and race events meant for the new race. My fix is to end the lessons at the point the race is left. CanvasManager.CreateLoadingCanvas is that point, while the old race is still there, so it should call DestroyIngameTutorialCanvas first. Trying to catch and reset each piece of stale lesson state inside the new race would be more fragile.

The new race with tutorialsDone false should still get a fresh lesson canvas, so the test asserts the canvas is not null afterwards. Other paths to the loading canvas still need a look. The test drives a real crash: fuelBooster goes to -5000 for a few frames, then a tap reaches results. It restarts, taps once, and pins down four things: no "Exception" in the log, state is intro, desiredLane is still 2, and the lesson canvas is not null. That shows the tap started the race and was not also taken as a lane change.